Several calibration views each carry their own copy of the expression that reads the leading number of a terminal label, such as 12 for "12 OP:...". They should share one definition of this rule, so a change to how labels map to slots happens in one place rather than drifting between plugins.

In this view, the source and sink loops both check that the label's first character is a digit. Each then computes the slot index inline: it takes the leading digits with TakeWhile(Char.IsNumber) and folds them into an int. The result is bounds-checked against m_SourceTextArrayCtrls or m_SinkTextArrayCtrls, so labels whose number falls outside the slot array are skipped. The CVC_VOLUME calibration view has the same expression twice. Keeping four copies in step is the whole problem.

I'll put a protected static GetTerminalIndex(string) on the KymeraUserControl base with exactly the same TakeWhile/Aggregate body. Both plugins can probably reach it through that base, which still needs a quick look. Then I replace each inline copy with a call. The digit-first guards and the bounds checks stay at the call sites, so behaviour shouldn't change. A test should pin multi-digit labels like "12 OP:..." mapping to 12, and a number beyond the slot count being skipped.